The constant giving the number of summary items is spelled KYUUYO_SYUUKEI_COUNT, with a doubled U. Every sibling constant uses the KYUYO_ prefix, so the odd name is easy to mistype and hard to search for. The name should match the others.

The constants block defines KYUYO_SIKYUU_COUNT, KYUYO_TATEKAE_COUNT, KYUYO_KOUJYO_COUNT and KYUYO_TATEKAE_BEGIN. The summary count alone is KYUUYO_SYUUKEI_COUNT, set to 9. Inside this file it sizes shouyoKoujyoKoumokuDefault. I am renaming it to KYUYO_SYUUKEI_COUNT and updating that array declaration in the same step. The value stays 9, so the array length and behaviour do not change.

I am not adding an alias under the old name to keep both spellings working. That would leave the inconsistency in place. A plain rename is the point of this work. Because the constant is public, other files could refer to it, so I still need a project-wide search for KYUUYO_SYUUKEI_COUNT before the build. Any remaining use would break compilation rather than behave differently, so a clean build is the check. A test only needs to confirm that shouyoKoujyoKoumokuDefault still has length 9.

I also notice that shouyoKoujyoKoumokuDefault is sized by the summary count rather than KYUYO_KOUJYO_COUNT. Both are 9, though, and I am leaving that as it is.